When I open the close X-report form to close a shift, the pending orders count does not show the right value. It seems to be read from the wrong column of the shift query. Cashiers need to see the true number of pending orders before they close a shift.

The form fills its labels from the first row of the returned dataset: user name from "emp_name", drawer id from "open_drawer_master_id", and the pending orders label from "pinding_orders1". The other fields look right, so the fault is probably that this one column name does not match what the query returns, which I take to be "pinding_orders". If the column is missing, the DataRow indexer throws rather than giving DBNull, and the IsNull wrapper never gets the chance to fall back to 0. So the label either breaks the load or stays wrong.

I'll point the lookup at "pinding_orders" and keep the IsNull default of 0 for a null value. I'll leave the misspelling "pinding" as it is, because the name has to match the column exactly. I still need to look at the query or stored procedure to confirm the column's real name. A test should load a user with an open shift and a known number of pending orders, and check that the label shows that number, and shows 0 when the value is null.